When an email template is updated, its distribution-list details (To addresses and similar) are saved only correctly if each incoming detail already carries the template's ID as its RecordID. If a caller leaves RecordID blank, the old recipients are not properly replaced. Updating should reliably replace the template's recipients, as inserting a template already does.

Right now the update path in UpdateEmailTemplate turns each EmailTemplateAndDistributionListDetailSO into a business entity with TranslateEmailTemplateAndDistributionListDetailServiceObjectToBusinessEntity and adds it to the list, but never sets RecordID. The comment there admits this: unlike InsertEmailTemplate, it relies on the caller. The delete step after that is keyed on the template, so detail rows saved with a missing or wrong RecordID don't match that key. A caller who sends only BelongsTo, DetailType and Value ends up with recipients that don't belong to the template.

The fix is to copy what InsertEmailTemplate does and stamp each entity with EmailTemplate.EmailTemplateID.ToString() after translation. I could check or reject a missing RecordID instead, but the template being updated is the only right owner anyway, so overwriting it is simpler. It also covers callers who send a stale value. I'll reword the comment to match. The existing test already updates details with RecordID set. A new case should update with RecordID left out and check that the stored values become exactly the new address, "d@x".